The flyout menu in the app shell names each entry by a hard-coded label ("My Journeys", "Live Departures", "Station Map", "Journey Planner", "Help & Support"). The same text is typed once where the items are built and again in the switch that decides where to navigate. If the two copies drift apart, even by one character, that entry silently stops navigating. I want each label written in one place only, so the menu and its navigation cannot disagree. While here, the redundant cast to the popup interface when setting parameters on the alert page should go.

Right now AppShellViewModel fills FlyoutItems with five FlyoutItemModel entries whose Text is a string literal. Later it switches on menuItem.Text, comparing against those same literals, to pick GoToMainPage or a GoToPage route such as "//StationsPage" or "//MapPage". Nothing ties the two copies together. A typo, or an edit to one label such as "Live Departures", would leave the switch with no matching case. It would then fall through doing nothing, with no compiler warning. That is the actual risk.

I'm moving the labels into a FlyoutMenuConstants class and using const strings: MyJourneys, Departures, Map, JourneyPlanner and HelpAndSupport. C# switch case labels must be compile-time constants, so const fields work in the switch where static readonly would not. An enum, or switching on FlyoutItemType, would be sturdier still. But FlyoutItemType already means MainMenu for every entry, and adding a separate key to the model is a wider change than this needs. Keeping Text as the key keeps the change small. The constant values must stay exactly the current strings, including the ampersand in "Help & Support", or the visible labels will change.

Separately, Ioc.Default.GetService<Views.AlertPage>() is cast to Views.IPopupPage before Parameters is set. That cast only compiles away cleanly if AlertPage exposes Parameters itself, probably as a public implementation of the interface, and I need to confirm that. MainPageViewModel has the same cast and gets the same cleanup. A test should build the flyout items and, for each one, run the selection path to check that it reaches the expected route. That pins the labels and cases together. It should also check that the alert modal still receives its "AlertBannerModel" parameter.